Two field types in this class have opaque names, ibq41bz and ibq41do. One holds the credit card info group and the other builds a full name from its parts. Readers cannot tell what these fields hold without tracing the types. Give both types descriptive names, the same way in every file that uses them, with no change in behavior.

Today this class declares aq as ibq41bz and ar as ibq41do. It builds ar from the five name fields qn, qd, qe, qf and qg. It builds aq from this and the "CreditCardInfo" name strings. The comments at the other use sites make the roles plain. They say the ibq41do value is built from the five name fields, such as SeparateContact, Salutation, FirstName, MiddleInitial and LastName, and that it reads and writes through them. So I will rename ibq41do to NameParts and ibq41bz to CreditCardInfoAggregate. This is a pure rename, so the constructor arguments and the order of setup stay the same.

The type declarations have to change too. So does every other declaration and new-expression that uses them, which includes ibq41e3's acq and ibq41an's fullName. Any other file that uses either name still needs a search. A compile check is the real test. Beyond that, a round-trip of a name value and of the credit card info should give the same output as before.